Across the core library, KORF item kinds are written as bare numbers: 2 for a style, 7 for a style header. Some local variable names also clash with the concepts they hold. In the set catalog, a dictionary of entries is called "bank" inside methods that build a CatalogBank, and elsewhere a sound bank is called "set". This makes the code hard to read and easy to get wrong. The goal is readable, consistent names for these kinds and variables throughout, with no change in behaviour.

In the catalog code, both ReadFolderBank and ReadBank build a local Dictionary<int, CatalogEntry> named bank and then pass it to the CatalogBank constructor. That name makes a line like "new CatalogBank(category, file, bank, ...)" read as if one bank were being wrapped in another. It is a map of slot to entry, so I'm renaming it to entries. In ReadFolderBank that name carries through the numbered-file pass, the loop that puts unnumbered files into the lowest free slot, and the final return. In ReadBank it covers the early return for an invalid container, the first-in-index-order slot filling, and the final return after the IO catch. Only the names change. The logic is untouched: the slot arithmetic (n - 1, n >= 1, the ContainsKey guard) and the order in which slots are filled stay the same.

The more meaningful problem is the Style filter in ReadBank, `records.Where(r => r.Kind == 2)`. The comment above it explains "only kind-2 records are listed", which is what happens when a magic number needs a comment to be understood. The same 2 and 7 show up in the sound usage report, in the SoundRemap source table and its switch, and in StyleDelete's naming fallback. I'm switching all of these to named constants on KorfKind, which lives in TORLEVEX.Core.Editing, so the catalog file needs that using directive.

I considered an enum instead. SoundRemap, however, stores kinds in byte[] tables and switches on a byte, and item kinds are compared directly against numeric fields. Constants drop into those places without casts. An enum would mean converting at every comparison and in the collection literals. So I'm using constants: Style for 2 and StyleHeader for 7.

Edge cases are about keeping values and types intact. The constant has to compare equal to r.Kind in the catalog and to KorfItem.Kind in the other files. In SoundRemap it also has to be usable as a case label and inside a byte collection literal, so it must be a compile-time const of a type that converts implicitly to byte. I still need to check the declared type of KorfKind.Style against the record's Kind field so the comparison doesn't quietly widen or narrow. The catalog comment can now be shorter or go away, but the filter still has to apply only when the category is Style.

Other files change along the same lines. SoundUsageReport and SoundRemap take the kind constants. SoundUsageReport also replaces the Pa800 program type literal with a named SetLayoutRules value, and SoundRemap renames the tuple field Meta to SoundEvents so the unreadable-sequence check reads naturally. StyleDelete renames set to soundBank and k to kmp. Kinds 1 and 9 in SoundRemap stay numeric for now. I'm limiting this pass to kinds 2 and 7.

For tests, I want to pin that behaviour is the same as before. ReadBank on a Style bank should list only kind-2 named records, keep the first record per slot, and return Unknown format with issues when the container is invalid. ReadFolderBank should still map "07 …" to slot 6 and put unnumbered files into gaps in order. A simple assertion that KorfKind.Style equals 2 and StyleHeader equals 7 protects every call site from a bad constant value.